The delegate-conversion code no longer compiles against the rest of the converter. Other parts of the project have moved or renamed shared helpers: the nested-method dictionary processing, the parameter-list conversion and the variable type accessor on VariableInfo. This file still calls them by their old names and locations. I want it brought back in line with the current helper surface, with no change in behaviour, so the project builds again. Nested single-line delegates, delegate parameter declarations and lambda assignments to delegate-typed variables must keep converting exactly as before.

Today this file depends on three outside pieces that have since moved. In the nested single-line delegate path it calls CodeModification.RemoveCodeStatements three times, on the line with instanceData.NestedMethodDelegateBody, NestedMethodCodeBlock and NestedMethodIgnoredEndOfLineCode, before MakeFunctionDeclarationEndOfLine. When it handles a delegate declaration, it converts the text between the parentheses with ParameterConversion.ConvertParameters. When it sees an indexed assignment, it looks up the variable through VariableScope.Current.FindVariable and reads variable.Type for IsDelegate, GenericArguments and TryGetDelegateSignature. Those names no longer match what the surrounding code provides, so the file breaks the build rather than misbehaving at run time.

The fix is to point each call at its current home and change nothing else. The dictionary pass on the line becomes CSharpToCPlusHelpers.ApplyTypeAliases, still called with the same three dictionaries in the same order. The parameter conversion becomes DeclarationLineConversion.ConvertParameters with the identical argument list: the five false flags, two nulls, true, empty string, true, instanceData.ConvertedLines.Count, false and the out parameters. The type accessor becomes variable.VariableType. I could keep the old names alive as forwarding shims, but the project is already consolidating onto readable names. The per-file converter, for example, now exposes NestedMethodDelegateBody, NestedMethodCodeBlock, NestedMethodIgnoredEndOfLineCode and ConvertedLines under those names. Shims would only leave two spellings to maintain.

The one thing I need to confirm is that ApplyTypeAliases really does the same work on a line with a dictionary that RemoveCodeStatements did. The name suggests something different, so I still need to read its body before relying on it. The same goes for ConvertParameters: the same parameter order must mean the same thing under the new owner, because a swapped boolean would quietly change the output. VariableType should expose IsDelegate, GenericArguments and TryGetDelegateSignature with the same meaning as Type did.

Tests should fix the output in place. A class with a nested single-line delegate should come out byte-identical. A delegate declaration with parameters, including a static one, should keep its parameter text and register its includes. A lambda assigned into an indexed delegate variable should still get its parameter types from the delegate signature when the lambda's parameter count lies between MinParameters and MaxParameters.